The BCL data-link code still refers to the old port and DNET status names: STOPPED, INVALID, RUNNING, DNET_DISCONNECTED and DRIVER_CFG_CHANGED. Those no longer line up with the shared status enums that the other drivers now use. I want this file to use the same status names as the rest of the data-link layer, so that all drivers report and react to port state the same way.

Today the PortStatus getter falls back to PortStatus.STOPPED when driverLpdu is null. The setter calls Stop() when given INVALID, and Start() sets RUNNING on both PortStatus and BclLocalDlConf.Status. The configuration path picks DNET_DISCONNECTED for network number 0 and DRIVER_CFG_CHANGED otherwise. The sibling BCL driver already maps PORT_STOPPED to Disconnected, PORT_RUNNING to Connected and PORT_ERROR to PortBindFailed. So I map STOPPED to Disconnected, RUNNING to Connected, and INVALID to PortBindFailed. The setter then stops the port on a bind failure.

For DNET status, the virtual driver collapses both of its branches to DnetStatus.Unconfigured, and I do the same here. That leaves the ternary with two identical branches. The comment above it still talks about DNET_DISCONNECTED and a reconfigured driver, so it needs a look. Tests should check these points:
- the getter returns Disconnected when there is no driver;
- setting PortBindFailed triggers Stop;
- after Start, both status fields read Connected;
- DnetStatus is Unconfigured for network 0 and for a nonzero network.

Any other code still using the old names probably needs the same update.